Several call sites, including the programming-list show panel, reach Player's network commands through `CallCmd`-prefixed names such as `CallCmdResetGrowth` and `CallCmdCancelShow`, not the `Cmd` methods Player itself declares. They should call the declared commands directly, so resetting growth and cancelling a show keep working and the code builds cleanly.

When a drag ends, this panel destroys the drag visual, calls `Player.local.CallCmdResetGrowth(show.gameObject)`, then raises `FinishedDraggingEvent`. `CancelThisShow` checks `Player.local`, calls `CallCmdCancelShow`, and destroys its own object. Where the `CallCmd` names come from is unclear. What Player probably declares are `CmdResetGrowth`, `CmdCancelShow` and their siblings as commands. Calling those directly lets the networking layer send them to the server. I could add `CallCmd` wrappers on Player to match the callers, but that only duplicates the command surface. Renaming the call sites is simpler.

The same rename has to happen everywhere these names appear: `ScheduleUnit`, `ShowInSchedule`, the event effects (`CancelAllShows`, `CancelShowOption`, `ModifyGrowth`) and `Bot`. While I'm in `Bot`'s reschedule branch, I'll pass `linkedShow.gameObject` to `CmdAddShowToSchedule`. Right now it passes the schedule entry, and adding to the schedule probably expects the show itself. I still need to confirm that in Player.

To test it, I'll build with no `CallCmd` references left. Then I'll check that dropping a dragged show resets its growth, that cancel removes the show only when a local player exists, and that a bot's reschedule puts the same show back on the schedule.